The password-encryption tool can encrypt or decrypt every user's own stored password in place, but the passwords of users' external POP3 accounts are left in whatever form they are stored in. The tool should convert those in place too, in either direction, the same way it does the users' passwords and without touching the users' own passwords.

In the StgBase wrappers I have McDomainUserUpdatePassword, which writes one user's password by id through the stored-procedure generator and takes an optional transaction. The tool's ConvertUserPasswords loops over SelectAllUsers, converts du_pwd, and writes the result back, reporting each row as userId@domain. Nothing reads or writes the external POP3 table, so those passwords can't be handled. I'll add two wrappers in the same style. McExtPop3SelectAll fills a DataSet named McExtPop3 with every account, joined to the owning user's account and domain name so the tool can label each row. McExtPop3UpdatePassword takes ep_id and a password of up to 256 characters, and attaches the transaction when one is given. The stored procedures themselves probably still need to be written and checked against these names and parameters.

In the tool, I'd rather not copy the loop. I'll pull it out into a ConvertPasswords helper that takes the rows, the column name, a labeller and an update callback. The user path and the POP3 path then differ only in those arguments. A password that convert refuses stays as it is and is reported, exactly as for users. The test should check a round trip through encextpop3 and decextpop3 with the exact output text. It should also check that the user's own password is unchanged, and that a second decrypt fails and converts 0 passwords.